The v2 LabelsController and its sibling controllers no longer build, because the models and service interfaces they use have moved out of the Streamer.Models namespaces into Helium.Api.Models, and the logger abstraction is now called IImLog instead of ILog. Update the controller so the API compiles and keeps serving labels.

Right now LabelsController imports Streamer.Models.Entities.Filters and Streamer.Models.Interfaces.Services to get ILabelService and the filter types. It also stores and receives an ILog from the Helium.Abstractions.Interfaces namespace. The models now live under Helium.Api.Models, and the logging interface the shared library exposes is IImLog. So both the using directives and the logger type are stale. The same is true of the v4 Labels controller, the v2 and v4 Genres controllers, the v2 Albums, Artists and Tracks controllers, and the v4 Version controller, and I am updating them the same way in this pass.

I am only swapping namespaces and the logger type here. The constructor still takes ILabelService and IPremiumVersionValidator, and the controller still derives from ApiV2ControllerBase, so routes and behaviour should stay the same. The main risk is dependency injection. Startup probably still registers an ILog implementation, and that registration needs a look so IImLog resolves; otherwise the controller fails at activation time rather than at compile time. A useful test is one that resolves every controller from the real service container and hits a labels endpoint.